The stat bar in the HUD has a public field misspelled as `TwinnerEnabled`, when it means whether the scale tweener is on. It reads as a typo, can confuse anyone using the bar, and should be spelled so it plainly refers to the tweener.

The bar keeps a `TweenScale` in `_scaleTweener`. On each update, once initialized, it sets `FillSprite.fillAmount` to the stat's current value over its max. It then sets `TwinnerEnabled` to true when the fill is at or below 0.2, and copies that flag into `_scaleTweener.enabled`. So the bar pulses when the stat runs low. The logic is fine. Only the name is wrong: "Twinner" is a misspelling of "Tweener", and it sits beside `_scaleTweener`, which makes it look like a separate concept.

I'll rename the field to `TweenerEnabled` and keep the threshold and its assignment exactly as they are, so behaviour does not change. Because the field is public, I still need to search for other scripts that read it. Unity serialization also keys on the field name, so any value saved in a scene or prefab under the old name would probably be lost, though the update overwrites it anyway. A check should confirm that the tweener still turns on at or below 0.2 fill.